The partial-class files for the Companies service implementation, `CompaniesServiceAdapter` and the companion files around it, begin with long lists of using directives. Most of them are not used in the file that declares them. They pull in namespaces for availability, favourites, rewards, voting, merchant transactions, reference-data countries and more. This noise hides each file's real dependencies, causes unused-import warnings, and makes reviews and later refactors harder. I want every file to declare only the namespaces it actually uses, with no change in behaviour or public surface.

This file opens the `AlneDex.Services.Community.Implementation.Companies` namespace. It carries about fifty using directives. Only a few are plausibly needed: `System`, `Fenlalio.CommonLibrary.Collections`, `Fenlalio.CommonLibrary.SOA`, `AlneDex.Entities.Community.Companies` and `AlneDex.Services.Community.Contracts.Companies`. The others are `Fenlalio.CommonLibrary.BusinessBase`, `Configuration`, `Reflection`, `TransferObjects`, the ReferenceData country namespaces, the many `AlneDex.Entities.Community.*` and `AlneDex.Services.Community.Contracts.*` pairs for areas like Offers, Rewards, IAP, Voting and Catalogue, and the MerchantTransactions and Market namespaces. They look like leftovers copied from a template that covered the whole Community service. The sibling partial files of `CompaniesServiceAdapter`, and at least one file in the Events implementation, have the same problem.

The clean way is to delete only the directives whose namespaces resolve no type in the file body. I keep the ones the body plausibly relies on. I don't want to replace them with fully qualified names or global usings. That would add churn and change style, which goes beyond the goal. Because `CompaniesServiceAdapter` is partial, each part file has its own using list. Every file must compile with its own directives, so I have to check each one separately rather than assume a shared set.

The risks are subtle. Removing a namespace can silently change which extension method binds. It can also turn a name that used to be unambiguous into one that resolves to a different type with the same simple name. It can break code behind preprocessor conditions that the IDE doesn't analyse. Attributes and `nameof` or XML doc `cref` references also count as usage. I should probably build every configuration and let the IDE's unused-using analysis guide me rather than trust it blindly. Another file drops a `RenderOption` alias. I need to confirm nothing in that file uses the alias.

Since nothing is meant to change at runtime, the main check is that the solution still compiles cleanly with no new warnings. The existing tests for the Companies service adapter and the Events implementation should pass unchanged. If any test touches extension-method-based behaviour in these files, such as collection helpers from `Fenlalio.CommonLibrary.Collections`, it should still pass. That confirms overload resolution stayed the same.